The property detail screen shows wrong data in two places. When the permitted-animal text says dogs or cats are allowed, or mentions a weight restriction, the matching checkbox is ticked only for users who can edit fields, so read-only viewers see it unticked. Separately, if any room in a building has no category, the bedroom, full bath, half bath, kitchen and auxiliary room counts all show 0 instead of the real numbers. Both should reflect the stored data whatever the viewer's permissions and even when some rooms are uncategorized.

The pet section looks for phrases in AnimalPolicyPermittedTypes: "All Dogs" or "Dogs OK" for chkDogs, "Restricted Weight" for chkPetsRestrictions, and "All Cats" or "Cats OK" for chkCats. When a phrase matches, the code calls SetControlValue with CanEditField as the value. CanEditField is probably a permission flag, not a fact about the property. So a user without edit rights gets an unticked checkbox even when the text clearly says dogs are allowed. The comment above the block states this outright: the value written is CanEditField rather than a constant true.

The fix for the pets is to write true when a phrase matches. Whether the control can be edited is a separate concern, and the surrounding calls already handle it through ControlsEnabled, as SetControlValueEnable("chkPets", ...) does. I keep the existing rule that these checkboxes are only ever set and never cleared. Changing that would affect forms that start with a value already in place, which is outside this bug. I also update the comment so it says a constant true is written.

The room counts come from b.Rooms. For each category there is a lazy Where on r.RoomCategory.Name.Equals(...), and Count() runs inside a try with an empty catch. The filter runs during Count(), so any room whose RoomCategory is null throws a NullReferenceException partway through. The catch swallows it and the count stays at 0. One uncategorized room therefore wipes out every category count, even though txtTotalRooms, which just uses rs.Count(), still shows the full total. That mismatch is the symptom described above.

I considered removing the try/catch blocks, but they probably also protect against failures while the EntitySet loads, and removing them would turn a display glitch into a page error. Rewriting the filters as a single grouping is tidier, but it changes more code than this bug calls for. The smallest change that matches the intent is to add r.RoomCategory != null ahead of the name comparison in each predicate: Bedroom, FullBath, HalfBath, Kitchen, EatInKitchen and AuxiliaryRoom. Short-circuit evaluation means uncategorized rooms are simply skipped. The catches stay as a fallback, and the comment changes to say rooms with no category are skipped.

Uncategorized rooms still count toward txtTotalRooms, so the sum of the per-category counts can be less than the total. That is an accurate picture of the data. The kitchens figure stays kitt + eatInKitt, so one Kitchen and one EatInKitchen still show 2. A category whose Name is itself null would still make Equals throw. I should check whether the schema allows that before deciding this is complete. No other file needs to change, since the fix stays inside this method.

The tests need a building whose rooms include several bedrooms and baths plus one room with a null RoomCategory. They should assert that txtBedrooms, txtBathsFull, txtBathHalf, txtKitchens and the auxiliary count match the categorized rooms, and that txtTotalRooms includes every room. For pets, they should load a property whose text contains "Dogs OK" and "Restricted Weight" while CanEditField is false, and assert that chkDogs and chkPetsRestrictions are ticked. A case with empty or unrelated text should leave the three checkboxes untouched.